The main capture form no longer builds against the current options, program-settings and camera libraries. It still refers to type and enum names that those libraries no longer expose. The form should compile again and keep its current behaviour: the same status-text gating, restart-after-run logic and per-camera drawing loops, with only the references brought up to date.

In this part of the form, four places still use the old names. ShowStatusText compares MasterSlaveMode against MasterSlaveModes.None. The restart path after a run ends checks RunFrequency against ProgramSettings.FrequencyKind.Once. Two canvas loops iterate CameraEntries as CameraSlot. The rest of the form is moving to CameraEntry, as the other partial files show with CameraView and CameraEntry, and the camera type is becoming App.Events.Commands.CameraSession. I want these loops to use the same element type. In the options and program-settings libraries, the mode value with no master or slave role now appears to be Autonomous, and the enum is now RunHowOften, with Once unchanged.

I am doing straight one-to-one renames and leaving control flow alone, because the aim is a build that behaves the same. I still need to confirm that Autonomous really means the old "no master/slave" state and is not a different mode, or the status label would start hiding text. A quick check should show that the status label still updates in standalone mode. A repeating program should still reschedule after a non-manual end, and a Once program should not.